Several functions in Landaro.Functions catch an exception, roll back the SQL tracking, and then return whatever result was last set, which can still be true. Callers then believe the save succeeded when it was undone. After a rollback these functions should report failure.

Three methods, among them Change_Debitor and one that the comments compare to it, share the same shape. They keep a _return flag, do their work in a try block, and in the catch they only call Utilities.SqlTracking.RollBackTracking() before returning _return. If _return was set to true before the exception, the caller gets true for work that was rolled back. The existing comments even admit this. I still need to check where _return starts out and at what point in each try it becomes true, but any path that sets it before a later failure shows the bug.

The narrowest fix is to set _return = false in each catch right after the rollback, and to reword the comments to match. I could instead rethrow, or wrap the result in a richer status. Either would change the contract for every caller, while the methods already use a bool. For a test, I would force an exception after the point where _return turns true, then assert that the method returns false and that the rollback ran.